The color scheme and unit enums that the dialogs use are being standardized. Names such as Background1/Text1, Bg1, Tx_1 and Scheme_AccentColor1 are being replaced with one Light/Dark/Accent/Hyperlink naming, and unit values are moving to PascalCase. This file still uses the old names, so it needs to compile against the renamed members.

This dialog builds its default palette from ColorSchemeStyle.Background1, Text1, Background2 and Text2, followed by Accent1 onward. It also sets spin.Unit to UnitType.Unitless. Other dialogs are moving to one vocabulary: Light1/Dark1/Light2/Dark2, Accent1–6, Hyperlink, FollowedHyperlink, and UnitType.None/Point/Inch. So these references need to follow. The mapping comes from the sibling palette, which uses the same ordering comment about background/text pairs: Background maps to Light and Text maps to Dark. I'll keep the slot order exactly as it is, so the palette row doesn't shift. Unitless becomes None, which matches the spin control elsewhere that used lowercase none.

I'll do a straight rename instead of adding aliases, so the enums don't keep two names for the same slot. The accent names here already match the new ones. Remaining uses of the old names in files I haven't touched still need a look. A test should check that the palette's first four entries resolve to the same theme colors as before, and that the text-delay spin still shows no unit.